Bull loading and HUD setup carry redundant clutter: generic resource loads are cast again to the type they already return, and the HUD component is looked up again each time reminders are shown. The code should be cleaner with identical behaviour: same prefab loaded, same reminders shown.

Today the bull loader calls Resources.Load<GameObject>(path) and then applies "as GameObject". The generic overload already returns a GameObject, so the cast does nothing, and the null check that logs "ERROR: Bull resource not found" works the same without it. The same pattern shows up in the music loader's AudioClip cast and the BullAI VFX spawning, where the Instantiate result goes into an unused local. I am removing those too for consistency.

The reminder call currently goes through hud.GetComponent<HUD>().ShowInputs(...). Calling hud.ShowInputs directly only compiles if hud is held as a HUD, so its declaration and wherever it gets assigned probably need to change as well. I still need to check each assignment, including any inspector wiring. The showSpurReminder and showGripReminder logic stays as it is. A test should check that the reminder flags for Angus and for other bulls are unchanged, and that a missing bull path still returns false.